The comments in the prediction runner component still carry internal work-package and ticket tags such as "WP-003 / WP-011", "WP-011 障害修正", "WP-011 境界回帰", "WP-011 MVP障害修正", "WP-006" and "PA-9 / WP-017". Those tags meant something during past planning but tell a reader nothing today, and they clutter the explanations. Please strip these tracking references from the XML doc comments and inline comments so each comment explains only the behavior it describes. No runtime behavior, user-facing message or public API should change. The same cleanup is happening across other files.

Right now PredictionRunner's class summary, its field and property comments, and several inline notes in RunPredictionAsync and the edge-finder path begin with or contain tags like "WP-011 障害修正:" or "PA-9 / WP-017:". The prose after each tag already says what matters. Examples are the split between "no trained models at all" and "candidates exist but none selected" behind _getHasAnyModel, the meaning of LastRunFailedDueToGateBusy, the StatusMessage "予測実行中です" set when _session.CanExecute is false, and the rule that FindTodayEdgeBets checks _modelSelector.IsModelUsableForPrediction the same way RunPredictionAsync does.

The tags are the problem. They point at planning artifacts that a future maintainer cannot resolve, so they read as noise or even as a hint that some outside document is required reading. Removing them leaves comments that stand on their own.

My approach is to delete only the tag and its trailing separator and keep every explanatory sentence word for word. I considered rewording the comments more broadly, or dropping the ones that only made sense next to a ticket, such as "境界回帰". But the remaining text still explains why the gate-busy flag exists and why the edge path mirrors the usable-model check. That is real information, so I keep it. I also leave the phrase about ModelRecommended and the PredictionQueueCoordinator / MVP auto-prediction paths alone. It names code, not tickets.

Some care is needed at the edges. Where the tag sat in parentheses mid-sentence, as in "（WP-011境界回帰）" or "（WP-006）", I remove the parentheses too so the sentence still ends cleanly with "か。". Where the tag opened a line, as in "// WP-011 境界回帰: 呼出し側…", the comment should begin directly with the content. The summary line "WP-003 / WP-011: 「レース内容を予測」…" should start at the quoted button labels. No string literal changes, including EntryListPendingMessage and the log templates, because those reach the UI or the logs.

Other files get the same treatment. Within this file I should search for any remaining "WP-" or "PA-" occurrences beyond these spots so the cleanup is complete. Tests and test names that mention the tags probably deserve the same look separately. No new test is needed because behavior does not change. The existing tests around gate-busy skipping, the "予測実行中です" status, and the unusable-model block in FindTodayEdgeBets should still pass unchanged, and a clean build confirms that the XML doc comments remain well-formed.